The `ZalmeZoReqsLineTransfer` table accessor on a form wrapper still uses the `ZalmeZoReqsLineTransferTable` type. Elsewhere in the library, the tables collection, the function that takes that table buffer, and its event-argument type now use the renamed `EDmReqsLineTransferTable`. Callers therefore get mismatched types. This form's accessor should expose the same table type as the rest of the library.

Right now this form's `ZalmeZoReqsLineTransfer` property returns a `ZalmeZoReqsLineTransferTable`. Its lazily created backing field `_ZalmeZoReqsLineTransfer` is built against the form resource `zalmeZo_Approval_Transfer`. The tables collection, the function `Invoke` that takes the requisition-line buffer, and its event args (`inParam1`, the `_Instance.Clone` call) are all moving to `EDmReqsLineTransferTable`. So a buffer taken from this form would no longer match the type those functions expect. If the old class name is gone, it probably would not compile at all.

The fix is to change the type in three places: the property's return type, the `new` expression, and the private field. Three things stay as they are. The property name `ZalmeZoReqsLineTransfer` and the `OriginalNameAttribute("zalmeZo_Reqs_Line_Transfer")` stay, so the library's public member names and the mapping to the underlying resource do not change. The constructor argument also stays `zalmeZo_Approval_Transfer`, so the form-scoped table still binds to the same form. I am not renaming the other `ZalmeZo…Table` types here. Any other form wrappers that expose this table still need a look. A test should pass this form's table into the function that takes the line buffer and confirm it compiles and round-trips.